The launcher form's rounded bar border is drawn with a gradient brush that is never disposed. Each repaint leaves a GDI+ brush to the finalizer, and frequent redraws can pile up unmanaged handles. The border should look identical, but every drawing object used should be released promptly.

Right now the border of the cap path is drawn with a Pen that is built inline around a new LinearGradientBrush. The brush spans Rectangle.Inflate(BAR, 1, 1) and runs vertically from a pale gold to a dark amber. The using block disposes only the Pen. Disposing a Pen does not dispose the brush it was built from, so the brush lives on until finalization. That happens on every paint, and a launcher that animates or repaints often keeps leaking GDI+ objects until the garbage collector gets around to them.

The fix is to hoist the LinearGradientBrush into its own using statement, as gb, and stack the Pen's using on it, so both are disposed in the reverse order they were made. I keep the rectangle, the colours, the mode and the 1.6f width unchanged so the output pixels match. This stays in the same style as the SolidBrush using just above, and I see no reason to cache the brush as a field. Nothing else needs to change. A test could check that repeated paints do not grow the process's GDI object count. It could also compare a rendered bitmap against the current look.